The serial number field in the Bluetooth configuration form is meant to accept only digits, up to 5 characters. Right now anything typed stays in the box, including letters and extra characters. Invalid input should be cleaned out as the user types, and the caret should not jump to the start when it is.

In SerNumTextBox_TextChanged the handler calls myWorkVsElements.OnlyDigitsLength(tbox.Text, 5) and throws the result away. It also reads SelectionStart and the text length into locals and never uses them. If the helper returns a filtered string, as its use here suggests (probably digits only, cut to 5), then the box is never updated. The filtering is lost.

I'll keep the returned string and write it back only when it differs from tbox.Text. That check also matters because setting Text fires TextChanged again. On that second pass the text is already clean, so the comparison stops further recursion. Assigning Text resets the caret, so I restore it using the saved pos, moved back by the number of characters dropped (l minus s.Length), with Math.Max clamping at 0. A test should type a letter in the middle of digits and check that the letter is removed and the caret stays right after the digit before it. It should also paste over-long input and check it is cut to 5 digits.